This model class in ErpWeb.Services.Models is referenced by DTO readers and search code through columns such as EntryID, VacancyFK, EmploymentApplicationFK, DateRecruited and the audit fields. No file declares those columns, so the project does not compile. The class needs to expose them so the build succeeds.

Today the class has the stored-procedure helpers, such as the "next" query built from SysDataSP, the session values and the search text. But the record's own columns are not declared anywhere. Callers like the DTO readers and the searches still read and write EntryID, VacancyFK, EmploymentApplicationFK, EmployeeFK, DateRecruited, Notes, SysRef, SysRowVersion, IsDeleted and the Created/Updated audit fields, so those references fail. Several sibling model classes have the same gap. I'll fill each one the same way, as plain auto-properties at the end of the class, so the pattern stays uniform.

The types need care. Values that must always exist stay non-nullable: EntryID, VacancyFK, EmploymentApplicationFK, DateRecruited, IsDeleted and a long SysRowVersion. Optional ones are nullable: EmployeeFK, CreatedBy/UpdatedBy and CreatedOn/UpdatedOn. A mismatch would probably surface as a cast failure when a reader maps a NULL column. A build check, plus a read of one row with null EmployeeFK and null audit fields, should pin this down.